TipsForSureAndCancleAction and several other dialog managers (purchase, energy, continue-game, button tips) each repeat the same singleton, hidden-on-start frame and confirm-callback code. They should share the common base the simpler tips already use, so this lives in one place.

Right now TipsForSureAndCancleAction is a plain MonoBehaviour. It declares its own static Instance, a serialized _uiTools of type UiToolsForTabList, and a _sureAction field. Its Awake claims Instance if it is empty and hides _uiTools.MyGameObject. Its OnDestroy clears Instance only if it still points at this object. The generic tips base already does the same thing, but its name ties it to tips. So I rename it to describe any screen framed by UiToolsForTabList, and I update the existing tips subclasses to use the new name. Then I point this class and the other hand-rolled managers at the renamed base.

The base probably declares _uiTools and _sureAction with those exact names. I need to check that _uiTools is a serialized field there, so the prefab reference carries over, and that _sureAction is visible to subclasses, because Init still assigns it. Only _cancleAction stays local. No subclass may declare its own Awake, or the hiding step would be lost. Because the base's Instance is typed T, call sites using TipsForSureAndCancleAction.Instance stay unchanged. A play-mode check should confirm three things: the dialog starts hidden, both buttons close it before their callbacks run, and Instance is cleared on destroy.